This file still imports namespaces it no longer uses: CaptureImageTool, several Common sub-namespaces, the DXApplication namespaces and GalvaDex.Model.System. That ties it to assemblies it does not need. Its imports should list only what it really uses, and it must build and behave exactly as it does now.

Right now the file opens with a long block of using directives: CaptureImageTool, Common.Collections, Common.Http, Common.Model, Common.UDP, Common.Utils, Common.Xml, DXApplication.My, DXApplication.GalvaDex_Report, DXApplication.Singles and GalvaDex.Model.System. The address and city lookups now live in standalone forms that import Common, GalvaDex.Model.FedEx and GalvaDex.SQLite.BLL besides System and DevExpress namespaces, so this file probably no longer touches most of those namespaces. Dead imports hide which project references are really needed, and they could make a type name ambiguous. I keep Common, Common.Text, the DevExpress, DiffPlex, FedEx model and Newtonsoft imports.

Removing an import is not always harmless. If any of these namespaces supplies an extension method, or settles which of two same-named types is meant, the build breaks or binds to a different type. So I need a full compile of the project and a check of any extension-method calls that touch those namespaces. The test is simple: the project builds cleanly, and the screens that use this file behave the same way they did before.